The logging calls across the transaction classes are cluttered with explicit casts that do nothing. Examples are `(object)` on `getClass()` before it goes into a log message, and `(string)null` as the message argument in the severe-level handlers for disconnect errors. This noise makes the connection and error-handling code harder to read. The calls should read cleanly while logging exactly what they log now.

In this file the constructor logs "Conectando" and "Conectado" around `channel.connect()`. It builds each message with `new StringBuilder().append((object)this.getClass())`. The two catch blocks for `IOException` log through `Logger.getLogger(...).log(Level.SEVERE, (string)null, ex)`. Neither cast changes behaviour. `append` already takes an object, so the class ends up in the message with or without the cast. The null message argument probably binds to the string parameter of the level/message/throwable overload anyway. I plan to drop the casts and leave the calls as they are, because wrapping logging in a helper would be a larger change than this cleanup needs.

The edge case is overload resolution. Removing `(string)null` is only correct if no other three-argument `log` overload would also accept a bare null and make the call ambiguous or bind differently. That needs a build to confirm. The same cleanup applies to the sibling classes: `string.Concat((object)getClass(), ...)`, `gson.toJson((object)...)`, and the `(ISOComponent)` casts on `new ISOField(...)` passed to `message.set`. A test should confirm that the log output and the ISO messages stay the same.